The sales test suite has no coverage of the customer management form (frm_SA_고객관리). I want one test that walks the user's path through it. It should save a new customer with its representative. It should add a contact person and save it. It should register a consultation for that contact with the work-diary box ticked, then check that this week's work diary lists the consultation. Right now the test helper clicks buttons without bringing up the tab page they sit on. Clicks on buttons inside unselected tabs may not act as they do for a real user, so the test should reproduce that flow faithfully.

The test class has a Click helper that finds a Button by name through Ctl and calls PerformClick on it directly. That is fine for forms where every button sits on a visible surface. The customer management form spreads its work across tab pages, though: customer data, contacts, consultation log, and work diary. A button on a tab page that has never been selected may behave differently when clicked. Its handlers may also read grids or controls whose contents are only initialised when the page is shown. A user always brings the tab forward before clicking, so the helper should do the same.

So I'm changing Click to walk up from the button through its Parent chain. At every TabPage it sets the owning TabControl's SelectedTab to that page, which handles nested tabs as well as single ones. After that it calls Application.DoEvents so layout and selection events run, and only then calls PerformClick. I'm putting this in the shared helper instead of selecting tabs by hand inside each test, so every existing and future test clicks the way a user does. For buttons that are not inside any TabPage the loop simply reaches Nothing and the behaviour matches today's apart from the DoEvents pump. The cast assumes a TabPage's parent is a TabControl, which is the normal WinForms structure.

The new test, CustomerContactsConsultationAndWorkDiary, opens the form under Answering so any message boxes are dismissed. It fills TB거래처명 and TB대표자 and clicks BT거래처저장. It then asserts that CUST_T holds the representative and that CB거래처_검색 now shows the new customer. To add a contact I append a row to the DataTable behind 담당자Grid. I rebind the grid (set DataSource to Nothing and back) so the view picks the row up, click BT거래처담당저장, and check the phone number in the 담당자 table. Rebinding is simpler than driving cell edits through the grid's editing machinery.

Next the test sets 거래처담당 to the contact, types consultation text into TB_상담내용, and ticks TB_업무일지. It clicks BT상담일지_신규등록, then asserts that 상담일지 has the row and that 상담일지Grid shows exactly one row. Finally it clicks BT_업무일지_금주 and asserts that 업무일지Grid contains a row whose 거래처 is the new customer and whose 문서구분 evaluates to 10. My reading is that 10 is the document kind for consultations. Val tolerates text or numeric cell values.

What the test pins down is the full chain: saving the customer, persisting the contact, the consultation insert, and the work-diary linkage for the current week. The form gets closed at the end like the other tests. I still need to confirm that the form's handlers produce these results once the tabs are selected, and that the week query includes today's date.